The stepping info shows a free shape mark's position in the number format of a grading point, but the grading point view model cannot say how many decimal places its measures use. Each point needs to keep its decimal places as set and give back the matching number format.

Today the grading point view model holds its grouping, but nothing that says how precisely its measures are shown. The stepping-info business code reads a mark's ManualPositionGradingPoint and looks the point up in the outline's grading point table. It then needs a format string, and the point cannot give one. I add a settable Sp property of type GarmentSP, which only knows P_0 and P_1, to the interface and the class. I also add ReferenceMeasureToString, which returns "0" for zero places and otherwise "0." followed by one zero per place.

I build the format from the enum's integer value rather than switching on its members. That way it still gives the right string if more places are added later. The setter stores exactly what it is given, with no checking and no change events, which matches the other "kept as set" properties. A test should check that P_0 gives "0", P_1 gives "0.0", and the default value gives "0".